On Mono, when the run page is scrolled, pausing or resuming a session swaps the logo image and the page is re-laid out. Its controls jump, so Stop is no longer where the user clicks. Pausing and resuming should leave the scrolled page exactly where it is.

In the pause handler, checking GetPauseCheck sets _isPaused and assigns GetBitmapResource2 to GetLogoPicture().Image. Unchecking it, once the interval bookkeeping is done, assigns GetBitmapResource1. The comment being added at session start explains the cause: Mono's PictureBox lays out its parent whenever its image changes, and that stacks the controls of a scrolled run page. The start and stop paths elsewhere get the same guard, and this file needs it for both branches of the pause toggle.

I'll call SuspendLayout on the picture's Parent before each assignment and ResumeLayout(False) after it, so the pending layout is not run. That is less invasive than subclassing the PictureBox or saving and restoring AutoScrollPosition. One thing to check is that the logo always has a parent at this point. A test should scroll the run page, toggle pause, pump events, and assert that the Stop button's Bounds have not changed. This mirrors the new start test.